A few identifiers are misspelled or don't fit their purpose. The race-name array is spelled `ps_raccecode`, and the context-menu Opening handlers are named after "list" controls even though they're attached to the `con悪魔root` and `conペルソナroot` menus. These names are confusing to read and search for. They should be renamed to match what they refer to, and behaviour should not change.

In this file the eight-entry race array, kept in step with `ps_racetbl`, is declared as `ps_raccecode`, which has a doubled "c". The two handlers `con悪魔list_Opening` and `conペルソナlist_Opening` actually read `SourceControl.Name` from `con悪魔root` and `conペルソナroot`. The names point at controls that aren't involved, so anyone tracing which menu sets `ps_cntname` is misled. I'll rename the array to `ps_racecode` and the handlers to `con悪魔root_Opening` and `conペルソナroot_Opening`. Naming each handler after the menu it serves follows the designer's usual control_Event convention.

Because these are plain identifier renames, every reference has to move with them. That means the designer `Opening +=` hookups for both menus and the list view code that indexes `ps_racecode` with `ps_devil[i, 4]`. Any other use of the old array name in the project still needs a search. A build is the main test, since any missed reference won't compile. After that, opening each context menu should still set `ps_cntname` to the right source control name, and the race column should still show the same text.